The example form only shows the check-all button and its list. There is nowhere on it to see what 010's metafile canvas draws. I want the form to show a metafile the way a print preview page does, so a line drawn through that canvas can be checked by eye.

Today TCheckAllForm holds only CheckListBox1, CheckAllBtn1 and Button1, and its States method reports the item and button states. The example program is going to draw a red line on a TMetafile through TMetaFileCanvasModified and then assign that metafile to a view on the form. For that the form needs a public control it can reference, which I'll call MetafileView1. The simplest fit is a small TGraphicControl descendant, TMetafileView, with a public Metafile field and a Paint override that calls Canvas.Draw(0, 0, Metafile). That is how a preview page shows its page. I prefer a graphic control over something heavier like an image control because it just paints what it is given.

One edge case is that Metafile may be null until the program sets it, so Paint should probably guard against that, or the form's construction should avoid painting before assignment. That still needs a look. The field also has to be created and sized in the form's constructor, because the program reads its Width and Height. The test suite keeps its own copy of the view. Its test should pin down that a line drawn at 48 units an inch shows at double scale on a 96 dpi control: a line drawn at y = 10 in canvas units should show as a red pixel at (40, 20).